Exporting the yarn inventory report (纱线库存表) fails on machines whose short date format uses slashes: the export does not produce a workbook and Excel does not open it. The user sees nothing, and the Yarn_Inventory button stays unusable. The export should work under any date format, and any failure should be reported to the user.

The handler builds the file name from "纱线库存表" plus DateTime.Today.ToShortDateString() and appends it to the C:\obvezo.w\Report\Warehouse\ folder. Under a culture whose short date looks like 2024/5/3, the slashes become path separators. The path then points into folders that probably don't exist, so the export to Excel throws. The catch block only calls Tracer.Error, so the user gets no message. The Yarn_Inventory button, which was probably hidden earlier in the handler to stop repeat clicks, stays hidden.

I'll replace "/" with "-" in the date string. That is the smallest fix, and it keeps the current file name layout for cultures that already use dashes. A fixed format such as yyyy-MM-dd would also work, but it would rename files for every user. I'm not covering other characters a culture might put in a date, such as dots. In the catch block I'll keep the trace, then show ex.Message in a MessageBox and set Yarn_Inventory back to Visible so the user can retry. A test should run under a slash-date culture and check that the file lands directly in the Warehouse folder.